`PropertyEnumeration` no longer compiles against the current `CustomPropertyEnumerationReadOnlyModel` in the published language package. Both conversions to that model pass named arguments (`value`, `label`, `sortOrder`, `userGroups`, and so on) that the model's constructor no longer accepts. I want both conversions, the implicit operator and `ToReadOnly`, to build against the current contract. They must carry the same data as before. That means the value, display label, sort order (null becomes 0), allowed-parent regex, groups and translated labels keyed by culture. Consumers of custom property enumerations depend on this mapping.

There are two places that build a `CustomPropertyEnumerationReadOnlyModel`. The implicit operator passes an empty group list. The static `ToReadOnly` passes `calc(groups)`, which turns a null collection into an empty list. Both use named arguments whose names follow the old constructor parameters. The model's parameters now have PascalCase names: `PropertyValue`, `DisplayName`, `SortOrder`, `AllowedParentValuesRegEx`, `Groups` and `TranslatedLabels`. That suggests it is probably a positional record now. With the old names the named arguments fail to resolve, so the file stops compiling.

The smallest fix is to rename the arguments at both call sites and leave every value expression as it is. I could switch to positional arguments, but I'd rather keep the names. `PropertyValue` and `DisplayName` are both strings and sit next to each other, so a later reorder of the record would silently swap them. Named arguments turn that into a compile error. The existing behaviour stays the same. `sortOrder ?? 0` still maps null to zero. The `!` on `propertyValue` and `DisplayLabel` still only suppresses warnings and does not guard at runtime. `new CultureInfo(k.Key)` still throws on a culture name it doesn't recognise.

Other code also needs attention. `PropertyType` calls `PropertyEnumeration.ToReadOnly` from inside a class that probably has a member called `PropertyEnumeration`. That call should be fully qualified so it resolves to this type. Any other code that constructs this model with the old argument names needs the same rename, and I still need to search the solution for those call sites. A test should build a `PropertyEnumeration` with distinct value and label strings and check each field of the result. It should cover a null sort order becoming 0, an empty `Groups` from the implicit operator and from a null `groups` argument, filtered groups being passed through, and translated-label keys becoming the matching `CultureInfo`.